In the trade export step, the two lists of leftover items that get their own one-item trades are named `d10` and `d9`. The names suggest a single payment code or sell type, but the first list covers several payment codes (10, 11, 2, 3, 4, 13). Readers misread what each list holds. The variables should be renamed so they say what the items are, with no change in behaviour.

In this part of the method, the first query takes details that are not yet in `emitted` and whose Payment is 10, 11, 2, 3, 4 or 13. Each one becomes a standalone MT_CMD_A046 trade. The section header calls these returned-but-not-refunded goods. The result is then added to `emitted`. The second query takes SellType 9 details that are still not emitted, which the header calls whole-order cancellations, and gives each its own trade too. The names `d10` and `d9` only echo one literal from each filter. For the payment list that is wrong, because 10 is just one of six codes.

I'll rename them `returnedItems` and `cancelledItems` to match the region headers. I'm not changing the filters, the `emitted` bookkeeping or the loop bodies, so nothing has to be moved into helpers. The names are locals, so every use is inside the method, and I still need to check that no later line in it still says `d10` or `d9`. Existing tests of the export output should pass unchanged. Any test should confirm the same trades come out, and that an item matching both filters is emitted only once.